Pressing PAUSE during an exercise only halts the elapsed-time display. The Morse playback keeps running, and the paused time is still counted as elapsed. Pausing should really pause. Playback should stop, and on WEITER it should resume in the current mode without the paused time being counted.

At the moment the pause handler only switches the button text to "WEITER" and stops timer2, which drives the elapsed-time display. timerKont_1 and timerKont_2 keep ticking, so characters are still sent while the user thinks the exercise is paused. Elapsed time is probably computed from d1 against the current time, so a pause also inflates ts once timer2 resumes. My fix is to stop both playback timers on pause and record the pause start in d2. On resume I shift d1 forward by the paused span. That is simpler than adding an extra accumulator, because every consumer of d1 stays correct without changes.

On resume I restart playback only when an exercise is running, which I detect by btStartThread being disabled. The timer I pick mirrors START: timerKont_2 in contest mode, otherwise timerKont_1. The test should pause, check that timerKont_1 is stopped, wait about two seconds, and resume. It should then check that timerKont_1 runs again and that ts after a timer2_Tick is under one second.